The designer no longer builds because it still masks resource categories with the old enum member, MASK_CategoryMask, and the kernel's ResourceCategories enum has since renamed its category mask. Resources should keep being grouped by category in the designer's resource tree.

In the resource tree code, each resource's Category is ANDed with the category mask so that resources whose other flag bits differ still land in the same category node. That mask is referenced by the old member name on Zalrafen.Kernel.Gfx.ResourceCategories. The kernel enum now calls it MaskCategories, so this reference has to follow the rename. I could add a compatibility alias in the enum, but that would keep two names for one mask. Pointing the designer at the new name is the smaller and clearer fix.

The masking logic stays as it is, so grouping should behave the same as before, provided the renamed member still covers the same bits. I still need to confirm that in the kernel. The designer's IGlobalBridge.RenderPoint is also being moved to read VModule.DesignerActiveModule, which suggests a broader kernel API shift, so I should search the solution for other uses of the old mask name. A test should check that resources differing only in non-category flags share one category node.